When an object has an empty rn, its rn is filled in from the text after the last '/' in dn. This happens both when writing XML and when loading it. ACI dns can hold slashes inside square-bracketed naming values, such as "uni/tn-a/ap-[x/y]". For these, the derived rn comes out truncated ("y]"). The fallback should return the full last segment, brackets included. It must behave the same way on write and on load, in every class that has this fallback.

Today, when rn is empty and dn is set, both WriteXml (under WriteXmlOption.All) and the "rn" case in LoadFromXml run `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` eats up to the last slash anywhere in the string. That includes a slash inside a bracketed segment such as "[x/y]", so the rn loses everything before that slash. Splitting on '/' or using LastIndexOf would fail the same way. Hand-walking the string would mean adding a helper that every class has to share. I'd rather keep the one-line Replace and fix only the pattern. I'll use .NET balancing groups: `\[` pushes onto a group `d`, `\]` pops it, and `(?(d)(?!))` requires the depth to be zero just before the final '/'. Because the loop is greedy, backtracking lands on the last slash at depth zero.

Edge cases: a dn with no brackets still gives the same result as before. A dn with no slash gives no match, so Replace returns dn unchanged, also as before. A stray ']' cannot be popped, and slashes after an unclosed '[' stay at depth one. In both cases the match falls back to an earlier top-level slash, or to no match. The same expression appears in many classes in this namespace, so every copy needs the identical pattern. Tests should cover dns like "uni/tn-a/ap-[x/y]" giving "ap-[x/y]", nested brackets, plain dns such as "uni/x/compRsCtrlrTask-7", and a dn with no slash. They should run through both the write path and the load path, including a round trip.